The value wrappers IntegerValue, UnsignedShortValue and FloatValue each expose their unboxed value through a method named Value2. The name says nothing about the type it returns, and it sits awkwardly next to the boxed Value(). The accessors should carry descriptive, type-specific names like the item classes already use, such as GetIntValue and GetSingleValue, so the conversion code reads clearly.

Right now each of the three wrappers has a public Value2() that returns its private _value as int, ushort or float. The override Value() boxes that result. The conversion switches in UInt64Item, UIntPtrItem and the wrappers themselves call Value2() in the cases keyed 10, 15 and 16. Readers can't tell from the call site what type comes back. The item classes already follow a Get<Type>Value pattern, so I'll rename to GetIntegerValue, GetUShortValue and GetFloatValue. Overloading Value() is not an option, because methods can't differ only by return type, and Value(x) is already taken by the setter.

This is a pure rename with no behaviour change. The casts around each call stay exactly as they are. Every call site has to move together, including each wrapper's own Value() override and its copy-from-item switch. I should search the rest of the project for any remaining Value2 callers. A successful build is the main check. Beyond that, a round-trip conversion test for the 10, 15 and 16 cases should show the values are unchanged.